Commands sent to the note scanner go out as UTF-16, so every ASCII character carries a stray zero byte. Replies are already decoded as UTF-8. Outgoing strings should be encoded as UTF-8 too, so the device receives the command bytes it expects.

Right now GetBytes allocates str.Length times sizeof(Char) bytes and block-copies the char array into it. That yields raw UTF-16 code units in little-endian order, so "A" becomes 0x41 0x00. The comment in the method itself notes that replies are decoded as UTF-8. That mismatch is the problem: the scanner probably reads each interleaved 0x00 as part of the command, or as a terminator. The fix is to encode with System.Text.Encoding.UTF8.GetBytes. Then ASCII maps to one byte per char, and outgoing data matches how replies are read. I also update the comment so it describes the new behaviour.

One side effect is that the byte count is no longer twice the string length. Any caller that sizes buffers or computes lengths from str.Length should probably be checked. Non-ASCII characters now take a variable number of bytes. A test should check that "A" yields the single byte 0x41, that an ASCII command's byte length equals its character count, and that a multibyte character round-trips through UTF-8 decoding.